The monster and merchant factory methods name their locals `obj` and `obj2`. That hides which variable is the loaded prefab and which is the spawned instance. The two locals should have names that say what they hold, so the pooling code is easier to read and maintain. Behaviour must stay the same.

In `MonsterController.CreateMonster`, the object loaded from `ResourceManager` at `PATH_OBJECT_PREFAB` goes into `obj`. The instantiated copy goes into `obj2`, which is then parented under `MapManager`'s `MonsterParent` and given a `MapMonster` component. A reader has to trace every call to tell the template from the live object, and mixing them up would be easy. For example, calling `AddComponent` on the prefab would edit the asset instead of the spawned monster. I'm renaming them to `prefab` and `goMonster`. The `go` prefix marks a GameObject, and "Monster" matches the `MapMonster` it carries.

`NpcController.CreateMerchant` uses the same `obj`/`obj2` pattern, so it gets `prefab` and `goMerchant` for consistency. This is a rename of locals only. Load, instantiate, parenting, component addition and the `ltMapMonsterPool`/`ltMapMerchantPool` checks all stay as they are, so no new test is needed. A compile check is enough, and any existing pooling tests should still pass.